Several entity wrapper view models, including SettingsEntityViewModel, SQLModelDatabaseViewModel, JsaLibraryMaintainerAuditLogResponseViewModel, TesterContractViewModel and ComponentPurchaseHistoryResponseViewModel, keep every property in one long class body. The string pass-throughs sit next to the value-typed ones: dates, decimals, ints, bools and enums. The value-typed properties are the ones whose equality rules need careful review, and they are hard to find, review or regenerate as a group. Each class should be split so the value-typed properties live in their own part. Bindings, dirty tracking and change notifications must keep working exactly as they do now.

Each wrapper is a plain class over BaseEntityWrapper<T>, and every property follows the same pattern. The getter reads through the entity and returns null or default when no entity is attached. The setter does nothing without an entity. Otherwise it compares with object Equals, writes and calls AddConditionalIsDirty only when the value differs, and raises RaisePropertyChanged every time. The comments on the value-typed members spell out the subtle points. DateTime equality compares ticks and ignores Kind. Boxed decimals compare by value, so a change of scale alone is not a change. Null against false or zero counts as a change. Non-nullable StgAuthCost reads 0 without an entity, and StgUpdatedOn reads DateTime.MinValue.

The need is organisational. Value-typed properties such as StgAccrualLimit, StgApprovalDate, StgExactEquipment, StgGraphicalcomms, StgInvoiceHigh, StgUpdatedOn and StgVatdate, UpdatedOn, LogDateLocal and LogDateUTC, UpdatedDate, RequesitionDate and OrderPriority are the ones anyone reasoning about equality has to look at. Right now they are scattered among dozens of string members. I want each class to become partial, with these members taken out of the main body so they can sit together in a separate part. The string properties like B2BUrl, StgFaxPrefix, StgId and the StgVatcode fields stay where they are.

I could instead add a region, or move the value members into a nested helper or base class. A region does nothing for generation or review, because the members still sit in the same file. A base class would change the inheritance chain that bindings and BaseEntityWrapper<T> depend on. Making the classes partial keeps a single type with the same base and the same public names, so nothing that binds to them needs to know. The base type only has to be named in one part, and the partial modifier must appear on every part.

The move must be exact. Every property I take out has to appear in the other part with the same type, getter default, comparison and notification lambda. I will check that list against each class by hand. The SQLModelDatabaseViewModel and JSA audit-log setters also call hooks such as OnUpdatedOnChanging(ref value), OnUpdatedOnChanged, OnLogDateLocalChanging and OnLogDateUTCChanged. Those hooks are probably declared as partial methods somewhere in the class, and I need to confirm they stay reachable from whichever part hosts the setters. The ComponentPurchaseHistoryResponseViewModel members use the older Entity == null ? default : … style rather than the null-conditional form. I should keep each style as it is, so that this step changes only where the code lives and not what it compares. More wrappers than the ones I list follow the same pattern, and they need the same treatment, or the split ends up uneven.

The quirks around DateTime Kind and decimal scale are documented in comments that travel with the properties. Whether those rules are right is a separate question from this reorganisation. It should be raised on its own rather than slipped into a move.

Tests should pin down the behaviour on each moved property, so any slip in the move shows up:
- With no entity, the getter returns null, or 0 and DateTime.MinValue for the non-nullable ones, and the setter leaves nothing dirty.
- With an entity, setting an equal value raises PropertyChanged with the wrapper's own property name but does not mark the entity dirty.
- Setting a different value writes through and marks it dirty.
- For the hook-bearing wrappers, the Changing and Changed hooks fire in the same order as before.
- A reflection check that each public property name still exists on every wrapper would catch one being dropped in the split.